When the scale driver returns a negative code, the weight reading is still reported as Stable or Dynamic, depending on the 0x08 bit. Those failed reads should be reported with an Error status instead, so callers stop trusting a bad weight as valid.

Right now the status is decided only by testing StableBit (0x08) in nResult. A negative nResult is a failure code, but its bit pattern is two's complement, so 0x08 may or may not be set. That means a failed read comes out as Stable or Dynamic more or less by chance. The weight value is also parsed from weightStr with a fallback of 0, which hides the failure even more. I want to check the sign first and set WeightStatus.Error. Only for a non-negative code do I fall back to the existing bit test. Masking the bits alone can't tell an error apart, so ordering the checks this way is the fix.

A zero code still means Dynamic, as before. I'll leave the weight assignment alone, though callers probably need a look to make sure they honor Error rather than reading Weight. Tests should pin down three cases: a negative code with 0x08 set comes out as Error, a positive code with 0x08 is Stable, and a positive code without it is Dynamic.